In the cooperation contract edit form, several input fields are bound to controls with unclear names such as qMxNqym3d5h, BHdNLt8v5Hq, Fa2NqRDQmgE and cTSNqzNJUdK. These are the partner company name, contact email, contract start and end dates, comment, VAT ID, tax number and payment email. Nobody can tell from the code which field feeds which property, so mistakes in saving, loading or validating a contract are easy to make and hard to spot. Each field should use a control name that says what it holds. Saving, loading, validation and read-only behaviour must stay exactly as they are now.

Today the save routine copies the form into `_sonderkondition` and `_provision` through controls whose names say nothing. `NameKooperationspartner` comes from qMxNqym3d5h. `EmailAnsprechpartner` comes from BHdNLt8v5Hq. `Vertragsbeginn` and `Vertragsende` come from Fa2NqRDQmgE and xNBNqDSNp4M. `Kommentar` comes from cTSNqzNJUdK. The provision's `UStID`, `StNummer` and `Email` come from nELNLlL6OQB, bpXNLoUex0I and EH8NLmDBWeH. The same unclear names also appear in the load code, the validation in `frmKooperationsEdit`, the read-only switch and the required-field colouring. Anyone reading a line like `Vertragsbeginn = Fa2NqRDQmgE.NullableValue` has to trust that the mapping is right, because the name cannot confirm it.

I want to bind these properties to controls named for their content. That gives txtFirma, txtemail, dtbGueltigAb, dtbGueltigBis, txtBemerkung, txtSteuerIDJuristischePerson, txtSteuernummerGewerbe and txtEmailBezahlung. Keeping the old fields and adding comments beside them would not help much, because the name would still be wrong at every use. The rename has to reach every place a control is used, or the build breaks. That covers the save code, the lock-down block that sets `txtFirma.ReadOnly`, the `ColorSetzen` calls, the load code, and the checks that call `Focus()` on the failing field.

The extra-controls file declares these eight fields and creates each one in `InitializeZusatzsteuerelemente`. I remove those declarations and creations, so each control is defined only once under its readable name. I still need to confirm that the new names are declared elsewhere with compatible types. The two email fields need only expose `Text`, because `IstEmailGueltig` is called on txtemail's text. The two date fields must still expose `NullableValue`. The text fields need `Text`, and txtFirma also needs `ReadOnly`.

The controls I am not renaming, such as LLfNqTWXJQA, GLHNqriX3x6, TVENqVhl5rH and the spin editors, keep their current names. Where they are declared now stays unchanged. The validation message for the company name still uses `lMENqJtGKs6.Text` as its label, and the email check still uses `TWKNqdiLBKp.Text`. Only the field that receives focus moves to the renamed control. Each property should map to exactly the same UI field as before. Mixing up txtemail with txtEmailBezahlung would quietly swap the contact email with the payment email, and the compiler would not catch it because both have the same type.

There are edge cases to keep. Empty dates must still save as null through `NullableValue`. The company name and contact email must still be required and focused when missing. The invalid-email path must still show the message returned by `IstEmailGueltig` and focus the contact email field. In the locked state, the company name must still be read-only next to the contract name and type.

A test should load a `_sonderkondition` and `_provision` with different values in every renamed field. It should check that each value appears in the right control, then save and check that the objects come back unchanged. That includes null start and end dates. Further checks should confirm that an empty company name or an empty or invalid contact email fails validation with focus on txtFirma or txtemail. Another should confirm that locking the form makes txtFirma read-only. Finally, the mandatory-field colouring should still apply to the company name field.